Saving the QR code setup form marks the invoice printer's print tables as initialized and then always starts preparing reports. It does this even when the tables have never been built. As a result, printing can run against tables that do not exist. Saving should only refresh tables that are already prepared, and the first print should build them with the saved layout choice.

Today, after a successful save and the call to DashboardForm.LoadSettings, the form writes InvoicePrinter2._useQrLayout from ShowQrCodeCheckBox. It then unconditionally sets InvoicePrinter2._tablesInitialized to True and starts PrepareReports on a new thread before closing. Forcing that flag to True is the fault. If the print tables were never made, the printer now believes they exist, and the next print probably skips building them.

I'm keeping the layout flag assignment, so the setting still takes effect either way. I'm dropping the forced True and starting the background PrepareReports only when _tablesInitialized is already True. Otherwise I leave the tables untouched so the next print builds them, presumably reading the new _useQrLayout. I still need to confirm that the print path checks _tablesInitialized and builds the tables when it is False. A test should cover two cases. Saving before any print must leave _tablesInitialized False, and the first print must use the chosen layout. Saving after a print must still rebuild the tables with the new flag.